Deadlock prediction records a sync-primitive acquisition even when the wait times out without acquiring anything. This pollutes the lock-order graph and can produce false deadlock reports. Only waits that actually acquire a primitive should be recorded.

After the wait returns, the code calls DeadlockPredictionTracer.AcquireSyncPrimitives whenever DeadlockPredictionEnabled is on and the primitive has thread affinity. The comment says a thrown wait skips this, which holds because the exception leaves before the call. A wait that returns normally after a timeout still reaches the call, though. The tracer then records an acquisition, with acquiredSyncPrimitiveIndex and stackTrace, for a lock the thread never got. That probably leaves phantom ownership and ordering edges behind.

The fix is to gate the call on successfulyAcquired, which the code already tracks (the name is misspelled as written). I'd rather not interpret acquiredSyncPrimitiveIndex for a timeout sentinel, because the boolean states the intent directly. I'll update the comment to mention timeouts too. A test should do a timed wait on a mutex held by another thread, let it time out, and confirm the tracer records no acquisition for it. It should also confirm that successful waits, including wait-all, are still recorded.